The floating reward text in FlutterWord is placed wrongly. The label is set to a fixed world position, so its place depends on where the parent object is and it drifts away from its icon. It should sit beside its icon wherever the flutter word appears.

Right now, after parenting coinGo to go, the code writes coinGo.transform.position. That is a world position. The existing comment says so, and it notes that the sprites use localPosition instead. So the label lands at the absolute point (5, 22, 0), or (5, 0, 0) in the second branch, no matter where the parent is placed. The parent is pinned to a given world position, so the label ends up far from its icon. The fix is to set transform.localPosition in both places so the offsets are relative to go, the same way the sprites are handled. I will update the comment to match. I am not setting a world position computed from the parent's position. That would duplicate what parenting already does, and it would break if the parent's scale changes. Both branches need the same edit.

I also need to check the localScale of (1, 1, 1) that is set on go. With localPosition, the offset is scaled by the ancestors' transforms, which is probably what the sprites already rely on. A test should create a flutter word at a few different world positions and check that the label's offset from its parent is (5, 22, 0), or (5, 0, 0) in the other branch, every time.